The filter drawing code assumes a 48 kHz sample rate in several separate places: the low/high-pass cutoff setup, both frequency-response loops, and the peaking EQ coefficient code in another file. Each one repeats the number on its own. If one copy is changed and another is not, the drawn curves quietly stop matching the coefficients. The rate should be defined once and used everywhere, so the curves stay consistent. The drawn results must not change.

Right now KSpd is computed as 2π·Frequency/48000. The two response loops turn each display index from SConst.Int2Fc into a digital frequency w with the same literal 48000. The EQ code in the other file sets a local Fs to 48000. Each place is correct on its own. The problem is that the rate is written several times, so a change can miss one copy. I want a single sample-rate value in SConst, where Int2Fc already lives. That class is already the shared home for display-related constants. Every one of these spots should read SConst.FS. I'm not adding a rate field to each filter object. These filters don't carry a rate, and the whole drawing path assumes one fixed rate, so a per-instance parameter would only add plumbing.

The expressions already start with 2 * Math.PI, so they are computed in double even if FS is an integer. The EQ's double Fs also takes the constant without trouble. The comments that give worked numbers (1000 Hz → ≈0.1309 rad, Qpd ≈ 0.13108) and the 24 kHz limit for the tangent pole only hold at 48 kHz. If the rate ever changes, those comments become stale, and so does any upper bound on display frequency or cutoff. I should search for other 48000 or 24000 literals. A test should check that, for a 1000 Hz cutoff, KSpd and Qpd still come out as before. It should also check that the sampled magnitude curves for the pass filters and the EQ are identical to the values from the old literal.